The paddle is hard to control. It only reacts when the press starts on the paddle itself, then drifts on a speed that friction slowly bleeds off. Movement made away from the paddle is lost, and the paddle can slide into solid blocks. I want it to follow the mouse anywhere on the page, centered under the pointer and kept inside the play width. It should stop against solid blocks instead of passing into them, and a click should flip its orientation. Blocks also need to read the paddle's box and speed and move it each frame.

Today this file holds a push-and-coast model. A left press on the element checks the PaddleRight and PaddleLeft triggers. If the press hits a visible one, it calls ToggleState and collapses that trigger. If the press lands inside boundingBox, it records lastMove, and every press resets vx. Later mouse moves compute vx from the tick delta, but only while lastMove.X is not -1. While lastMove.X is not -1, each rendering frame advances the box by vx*30/1000 and clamps it against 0 and Utilities.WIDTH-1. It then applies friction of 320 toward zero, in a direction that depends on state. The file uses boundingBox, last, vx, state, PaddleState and ToggleState, but none of them are declared in it. They probably sit in another partial part, and that needs a look.

The core problem is that every input handler hangs off AssociatedObject. Once the pointer leaves the element, nothing updates. The coasting also makes the position lag the hand. Nothing keeps the paddle out of blocks. Other classes also have no stable way to get at the paddle.

I will keep the existing trigger, friction and rendering code intact as its own partial part in a separate file. This file becomes the core of the behavior. It gets a static instance with GetInstance, and OnAttached throws if a second paddle attaches. It also exposes BoundingBox, VelocityX and a settable State. OnAttached seeds X and Y from the canvas position. Width and height arrive in Loaded and SizeChanged. In Loaded I hook MouseMove and MouseLeftButtonDown on the root UserControl rather than the element, so pointer tracking covers the whole page. The active flag records that this hookup happened, so OnDetaching only unhooks when needed. Loaded also subscribes Rendering, looks up the two triggers on MainPage, and builds a ScaleTransform with ScaleX -1 centered at half the width. ToggleState switches between that flip and no transform. I prefer following the pointer directly over tuning the rendering loop, because a direct follow is responsive and removes the drift entirely.

In the mouse move I set the left edge to the pointer X minus half the width and write it into the box first, so the block test sees the new spot. The first move only stamps the time, because last starts at MinValue. After that I take the whole-millisecond delta, and a zero delta keeps the old vx. The speed comes from the unclamped x minus oldX. For the first overlapping block from SolidBlock.GetBlocks, I snap to its right side if oldX is past the block's left edge, and to its left side otherwise. Then I stop checking blocks. SetX clamps x to between 0 and the root's Width minus the paddle width, and stores the result in oldX, the box and Canvas.Left. Whether the root always has an explicit Width still needs a look. I also need to check that the old Rendering handler, which still writes Canvas.Left from the box, agrees with SetX.

Outside this file, SolidBlock has to use GetInstance, BoundingBox and SetX every frame and provide GetBlocks. MainPage must still name PaddleLeft and PaddleRight. OnDetaching removes handlers with freshly built delegates, which matches by target and method. It also clears instance so a later paddle can attach.

Tests should pin down a few cases. A pointer at 300 with width 80 gives a left edge of 260. Moving from 260 to 270 in 25 ms gives vx of 400. The first move yields no speed. Each block side is chosen from oldX. Clamping at both edges holds. A second attach throws, and detaching allows a new one.